Pasting a dictionary row into another row of the same dictionary does not reliably work. This holds both for a freshly created row and for a row placed under another row of that type. The target should take the pasted values, such as the name, but keep its own ID and its own parent row. Otherwise copy-and-paste in dictionaries breaks or re-parents rows.

After copying field values, the paste code puts back the target's own id and document ID. It then restores the parent and tree-parent IDs. Before it touches `parentRowID_` and `parentTreeRowID_`, it checks the public `ParentRowID` and `ParentTreeRowID` properties against null. Those properties probably read through the backing fields or return a value that is never null. If so, the guard does not tell whether the backing field exists. For rows without such a field, the assignment can then fail, or the guard can be meaningless. The right check is the one the assignment itself depends on: the backing fields `parentRowID_` and `parentTreeRowID_`. I'd rather not change the public properties, because other code probably relies on how they behave. The rest stays as it is: the parent ID is still skipped when `parent_row_id` is `Guid.Empty`.

I'll add a test against SOLMERA. It pastes the row with code "2" into a new row and checks that the name carries over and the ID does not change. It then pastes the same row into a child row built under that target and checks that `ParentRowID` is still the target's ID. At the end it closes the document and logs out.